The import routine that copies data into the database has confusing local names around complete measurements. The SQL string for the CompleteMeasurements table and the holder list built from it are named as if they were plain measurements, even though a separate Measurements query and import exist beside them. Rename them so that complete measurements and measurements are clearly told apart, with no change in behaviour.

The import constructor builds one SQL string per table. The string that selects from CompleteMeasurements is called MeasSqlCommand, and right after it comes MeasureSqlCommand, which selects from Measurements. The two names differ by a few letters yet point at different tables, so it is easy to pass the wrong one to CreateCompMeases or CreateMeasurements. Inside CreateCompMeases the holder list is called ImportedMeasurementHolder, though it holds CompleteMeasurementHolder items and feeds ConvertToCM and ImportedCM. That name suggests plain measurements, which is the same confusion.

I'll rename the string to CompMeasSqlCommand and the list to ImportedCMHolder. The new names follow the names already used nearby: CreateCompMeases, ImportedCM and ConvertToCM. Both are locals, so only their own uses change. That means the call to CreateCompMeases in the constructor, and inside CreateCompMeases the calls to CreateSqlCompMeas (passed by ref) and ConvertToCM, plus the Distinct().Count() total. The SQL text, call order and logic stay as they are. CreateMeasurements probably has its own holder list that I won't touch, and I should check that no other local in these methods already uses the new names. No new test is needed. The import should give exactly the same rows and progress counts as before, so an existing import run, if there is one, covers it.